When a FinPage is shown a second time, its video may not play again, because the "already played" state from the last showing carries over. Separately, a page that has finished fading out can get pulled back into the fade-out state. Each showing should start clean, and a finished page should stay finished.

The setup routine already resets LifeTimer and CanvasAlpha, but it leaves _isVideoPlayed alone. A reused page keeps the flag from its last run, so any logic gated on it probably skips the video on the next showing. Resetting it next to the other per-showing fields is the natural fix. I should still check where the flag is read, to confirm that a reset here is enough.

In the update loop, the switch to EProgress.FadeOut only guards against the page already being in FadeOut. Once the fade ends and Progress becomes Finished, LifeTimer keeps growing and stays past Duration - FadeDuration. That drags the page back into FadeOut and zeroes _fadeTimer again, which probably re-runs the fade or its end-of-fade work. Adding Finished to the guard fixes this without changing when the fade begins. I would rather do this than stop advancing LifeTimer, since other code may rely on it. Tests should show that a reused page plays its video again, and that a Finished page stays Finished on later updates.